Several enums in the framework carry comments that explain where a member's number sits rather than what the member means. Examples are "numbered away from the end", "for merges", and "no member above is plainly it". These asides clutter the comments and date quickly. They can also mislead readers into treating the odd values as a rule. I want each comment to say only which part uses the member and what it stands for. No enum value should change, since other parts compare against these numbers. Useful usage notes, such as a value being compared with == rather than as a bit, should stay.

The enum in this file gives some members explicit values that sit far from the running sequence. Examples are Export = 20590, PipeAssetPlanner = 21900, the block starting at ComponentEditorGutter = 20220, ExportHammer7 = 219001, ProjectNew = 219101, and the negative CAD host facade commands from -200001. Each has a comment naming the part that uses it, and most end with a clause about the numbering being "away from the end" or "for merges". Those clauses describe a bookkeeping choice, not the command. The same pattern runs through the other enums in this cleanup: InteractionMode, MultiPickSelectionMode, the pressure results status flags, the notification and window kinds, and the H&H solver domain enums.

I am only rewording comments. Renumbering to close the gaps would be the tempting alternative, but it would break every caller and any stored value that depends on these numbers. So the values stay exactly as they are, and so do the implicit members after ComponentEditorGutter, which keep counting up from 20220. The part of each comment worth keeping is who uses the member and why. For ProjectNew, that means keeping that 219's import commands ask for the new project's file before an import and that no core command starts it. For the CAD host facade block, I keep that no command of the product handles those commands. Some comments carry real usage rules, such as ConvergenceError being compared with == and not as a bit, and those stay.

Nothing here changes behaviour, so there is no logic to test. The useful check is that the build still succeeds and that every member's numeric value is unchanged. A quick comparison of the compiled enum values before and after the edit would confirm that no comment edit swallowed or shifted a member.